The custom map control can't be driven from a view model. Nothing can be bound to say which item's pin is selected, and selecting or clearing one in code raises neither the pin-selected nor the pin-unselected event. Pages that want to react when the user finishes moving the map only hear about movement while it is in progress, not when the camera has stopped on a new region. Replacing the whole pin set from data built off the UI thread is awkward and unsafe for callers. All three should work, so map screens can follow an MVVM pattern.

CustomMap today exposes bindable properties for the region, for whether to fetch the user's location, and for the user's position. Setting Region moves the map through MoveToRegion. It has a CameraMoving event and the OnPinSelected and OnPinUnselected events, which probably only fire from the platform renderers when the user taps. There is no bindable notion of the selected pin, and no signal once the camera settles. I'd rather not push a new callback into each renderer for that. The base Map already raises a property change for VisibleRegion when the camera stops, so overriding OnPropertyChanged and raising a new CameraMoved event when propertyName is VisibleRegion gives me that signal in shared code.

For selection I'm adding a SelectedItemProperty of type object. It holds the pin's BindingContext rather than the pin itself, because view models know their items and never see CustomPin instances. In the property-changed callback I find the pin with Pins.OfType<CustomPin>() and match on BindingContext. A non-null new value raises OnPinSelected for that pin. Going from a value to null raises OnPinUnselected for the old pin. Both carry IsProgramatical = true so renderers and handlers can tell these apart from taps and avoid loops.

There are edge cases. If the item has no matching pin yet, perhaps because pins are still being set, PinOf returns null and the event fires with a null Pin, so subscribers must handle that. Changing from one non-null item straight to another only raises OnPinSelected and no unselect for the previous pin; handlers probably treat a new selection as replacing the old one, but that needs a look. The property keeps the default binding mode, so it only flows from the view model to the map unless the binding sets TwoWay. Taps don't write back into SelectedItem here.

SetCustomPins takes a list built on a worker thread. It clears and refills Pins inside Device.BeginInvokeOnMainThread, because the collection feeds the renderer. Because the work is queued, the pins aren't there yet when the method returns, so a SelectedItem set right after may not find its pin. Callers and the renderers that subscribe to these events still need checking. Tests should pin down that setting SelectedItem raises OnPinSelected with the matching pin, that clearing it raises OnPinUnselected for the old pin, that a VisibleRegion change raises CameraMoved, and that SetCustomPins replaces rather than appends.